In GameController, the local variable that holds a freshly instantiated "go" text carries an `m_` prefix and a "Prefab" suffix. That reads like a serialized field holding the prefab asset, not a runtime instance. It should be named plainly so readers don't confuse it with `goTextPrefab`.

In two places inside the `!lose` branches, the code re-enables the pause button's collider. It then instantiates `goTextPrefab`, casts the result to `ScriptText`, and stores it in a local called `m_goTextPrefab`. Finally it subscribes a delegate to its `OnStateChanged` that reacts when `sender2.CurrentState` becomes `ScriptText.State.Hided`. The name is misleading twice over. The `m_` prefix suggests a member field, and "Prefab" suggests the asset, when the value is actually the spawned instance.

I'll rename the local to `goText` in both spots and update the subscription line to match. This is scoped to each block, so nothing else references it, and behaviour stays identical. The delegate body uses `sender2`, not the local, so it needs no edits. I'm not promoting it to a shared field or extracting a helper. That would change structure beyond the naming issue, even though the two blocks look duplicated. A compile is the only real check needed.